Inside the loop that builds each drama group's banner entries, three assignment lines end in a doubled semicolon. It compiles, but it looks like a mistake and clutters the code. The lines should read cleanly with behaviour left exactly as it is.

In the loop over `_val.AsList()`, each item's dictionary gives "dr", "ep" and "thumb" as integers via `AsInt32()`. These are stored under "drama_id", "episode_id" and "thumbnail_type_id" in a new `banner` dictionary, which goes into `dramaGroup.BannerList`. Each of the three assignments ends in `;;`. The second semicolon is an empty statement, so the compiler accepts it and it does nothing. Some analyzers or style rules probably flag it, and it suggests a copy-paste slip that hides how plain the mapping is.

The fix is to drop the extra semicolon on those three lines only. I am leaving the loop alone, including the repeated `item.AsDictionary()` calls that could be hoisted into a local, so that nothing changes in meaning. No other code depends on these empty statements and no new test is needed. Existing parsing tests, if any, should still produce the same banner dictionaries.